The conversation node classes have some small clutter. Each GetNameOfAnimation copies its result into a throwaway local and wraps an argument in extra parentheses. SitDownNode computes a Distance vector it never uses. The aim is to tidy these without changing behaviour, so the nodes are easier to read and the compiler stops warning about the unused local.

GetNameOfAnimation takes the text after the last "/" in FullPath. It stores the Substring result in a local named sub and returns that local, with the length argument in redundant parentheses. I can return the Substring call directly with the same start index and length. That keeps the edge cases as they are: with no slash, LastIndexOf gives -1, so the start is 0 and the whole string comes back. TakeItemNode, StartAnimationNode and StandUpNode have the same helper, so I change them the same way.

In SitDownNode's setup, Distance is computed from SitPosition.position minus StartPos and never read. TargetPos and TargetRot come straight from SitPosition, so I can drop Distance. I should not copy that blindly to StandUpNode, whose Distance probably feeds the facing direction. There I only remove the unused NavMeshHit. A test should check that a path with a slash gives the trailing name and a path without one gives itself.